The Quoting main window has fallen behind the shared client code. It still identifies itself with the old project constant when it opens the company setup popup, shows the logon dialog, or builds a development user context. It still imports namespaces it no longer uses, and it does not pick up the cached-data namespace. Its ribbon bars are also not laid out through the shared placement step that other main windows are meant to use. The window should build against the reorganised libraries and arrange its ribbon bars the same way Trak does.

Right now the constructor sets the window title from the version and then goes straight into the dock-group setup that UIManager relies on. Nothing arranges the ribbon bars before that point. Later, the startup path passes Project.QUOTING to UIManager.ShowCompanyInfoSetupPopup and UIManager.ShowLogonDialog. The non-production branch assigns the same constant to userContext.Project. Since the project identifier is moving to the ProjectType enum, these three call sites have to become ProjectType.Quoting, or the window won't compile. ShowCompanyInfoSetupPopup and ShowLogonDialog probably take the new type now, so I still need to check their signatures.

For the ribbon I'll call LorraniaUI.PlaceRibbonBars(this) right after the title is set. That way the bars are placed before the dock groups are wired up. The Trak main window gets the same call, just before InitScreen, so both shells share one placement routine. I'd rather do that than let each window hand-position its bars. I still need to confirm that PlaceRibbonBars only relies on state that exists at that point in the constructor.

CachedData is still assigned in the development branch. It now probably lives under Lorrania.Services.Cache, which is why that import is needed. The Lorrania.BusinessObjects.Maintenance and Lorrania.Client.EventManager.Util imports look unused, so they can go, just as they do in the button and ribbon-bar files. If the build complains, some type still comes from one of them, and I'll keep it. A test should pin down two things: the development branch ends up with a user context whose Project is ProjectType.Quoting and which is shared by UIManager and CachedData, and ribbon placement runs once at construction.